The explosion knockback is too weak near the explosion. Objects start the fall-off from the explosion's centre, so anything sitting around the spawn ring already gets reduced force. Full force should apply at the ring and fade out with distance beyond it.

Right now the loop takes `direction` from the explosion's transform to each object and uses its raw magnitude as `dist`. The impulse is scaled by `1 - dist / _explosionRadius` and is skipped entirely once `dist` reaches `_explosionRadius`. Objects near the spawn ring, which sits at the length of `distance` from the centre, are already partway into the fall-off. Some may even be cut off when the ring's radius is close to `_explosionRadius`.

I want to measure from the ring instead. So I subtract `distance.magnitude` from the direction's magnitude and clamp at zero with `Mathf.Max`. Anything inside the ring then gets full impulse rather than going negative, which would push the scale factor above one. I leave `targetDir` alone, so the push direction still comes from the true offset. The comment needs to say that fall-off starts past the spawn ring. A test should check three things: an object exactly on the ring gets the full impulse, one inside the ring is not amplified, and one at ring plus half the radius gets half.